In two tests, the same path expression is rebuilt on consecutive lines. The linearize test also runs the `Out` helper twice on the same saved file. The tests should compute each value once and reuse it, so they read more clearly and do no duplicate work.

In the loop over `saved` names, `Path.Combine(folder, name)` is built once for `document.Open` with "user" and again for `OpenForPrinting` with "owner". In the linearize test, after saving "web.pdf", `Out(Path.Combine(folder, "web.pdf"))` is called twice, once per `Assert.Contains` check. That means the file is read, or whatever `Out` does to it, twice, and the two checks could in principle look at different results. I'll hoist the combined path into a local `path` inside the loop. I'll also call `Out` once into a local string and check both "linearized" and "%CDR optimize 0 2 " against it.

I'm not going to add a helper for building paths. The duplication is local, and a variable is the smallest fix. Naming the new string `saved` inside the linearize test could clash with the `saved` collection in the other test only if both sit in the same scope. They appear to be separate test methods, but that still needs a quick look. Nothing else changes. The assertions and their expected strings stay the same.